The config GUI's splash messages break after a splash has been closed once. The close callback destroys the black screen, text and title components, but the fields keep pointing at them. The next message then tries to cross-fade into components that no longer exist instead of showing a fresh splash. Pending fade or title-text callbacks can also act on the destroyed components. The screen's Destroy also skips the base class cleanup. Splash messages should work every time and survive being closed mid-animation.

In the close path, the completion delegate calls EvilGui.instance().destroyGuiComponent for "splashBlackScreen", "splashText" and "splashTitle" and leaves blackScreen, text and title as they were. The existing comment already admits the problem: message() checks blackScreen for null to choose between building the splash and cross-fading. Stale references send it down the cross-fade path against destroyed components. The simplest fix follows from that same null check. I clear the three fields right after destroying the components, so the null test again means "no splash on screen."

Clearing them creates a new hazard. Other easings still in flight now capture fields that may go null under them. These are the OutCubic fade-in that sets alpha on all three, and the completion delegates that call title.setText with newMessage or, after the delayed restore, with oText. A close can finish while any of these is pending. So I guard each one: the fade-in returns early if any of the three is null, and the setText calls check title first. I'd rather guard at the use sites than cancel easings. I don't know whether the easing API offers cancellation, and the guards are local and cheap.

Separately, Destroy unsubscribes onLearningPass and onLearningInvalidKey but never calls base.Destroy(). That probably leaks whatever the base class tears down, so I add the call at the end.

A test should cover several cases. Show a message, close it, then show another: the second should build a fresh splash. Close during the fade-in, and close before the delayed title restore, and neither should touch the destroyed components.